The charting code no longer builds against the updated drawing and geo-layer libraries. The swell-layer constructor has new parameter names and no longer takes a period matrix, and the pixel-format names have changed. Update the call sites so the project compiles and renders as before.

In this file two calls fail against the new library surface. The first builds a NestedSwellGeoLayer with the named arguments swellDirectionMatrix, swellHeightMatrix and swellPeriodMatrix, and passes null for the period. The second creates the 400×200 bitmap for the swell analysis with GenPixelFormat.FORMAT32. The layer constructor now takes nestedDirection and nestedHeight, so I pass the same direction and height matrices under those names and drop the null period argument. That argument carried no data, so rendering should not change. FORMAT32 becomes RGBA32, which I take to be the same 32-bit format with alpha under its new name, but I still need to confirm that mapping.

The same migration touches other charting classes: RGB becomes RGB24, PosToPixel moves from ref to out, DataMatrix takes extra constructor arguments, and the tile-cache interface grows. I plan to update those call sites together so the solution builds as a whole. After that, a smoke test should confirm the swell layer still draws its grid and height text, and that the analysis bitmap keeps transparency.